The detail-page dialogs report back to their caller which action happened (a page created, selected, or cleared) as bare integers like 1, 3 and 4. The comments beside them are the only key, and they disagree with each other. A reader cannot tell what a code means without tracing both ends, and a mistyped number would pass silently. The sender and the receiver should share named action codes, with the same numeric results as today. The asset summary should also drop a needless interface cast when reading the asset type description.

Today `SelectDetailPageClosed` hands back `{ "", 3 }` and `DetailCreatePageClosed` hands back `{ "", 1 }`. The clear path builds `{ "", 4, "" }`, with a trailing comment listing "1, 2, 3, 4 as created, edit, select, clear". The receiving applet switches on `(int)val[1]` with `case 1`, `case 3` and `case 4`. Its comments call 1 "edit" and 3 "create", which contradicts the sender's comment. Nothing ties the two ends together except the literal values.

I want both ends to use `Enumerators.eDetailPageUpdateActions`. Create reports `Add`, select reports `Edit`, and clear reports `Delete`. Each is still cast to `int`, because the reply travels as `object[]` and the receiver unboxes with `(int)val[1]`. If I put the enum itself in the array, that unbox would still succeed, since a boxed enum can be unboxed to its underlying int type. I am not replacing the `object[]` protocol with a typed result. Other applets probably read the same slots, so I will leave the protocol alone for now. I do need to check that the enum's numeric values match the old 1, 3 and 4, or that every consumer moves to the enum at the same time. Any receiver still using literals would otherwise quietly take the wrong branch.

Separately, the summary code casts `asset.AssetTypeKey_Reference` to `IAssetTypeBase` just to read `Description`. The reference type probably already exposes that property, so I can drop the cast if it compiles cleanly.

A test should check three things: a create reply makes the element take the page name, a select reply does the same, and a clear reply sets `DetailPage` to empty.